Across the FenteLor table classes, the key-assignment methods and the table-definition builders store their result in a throwaway local (`key`, `num`, `tableDef`) only to assign or return it on the next line. The wanted outcome is direct assignment and return throughout, so these files are shorter and consistent, with identical behavior.

In the fcmitemassociation class, the key method checks for an unset fcitemassocnnum. It then calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.FCItemassocnNum, holds the result in a local `key`, and assigns it to the field. The definition builder constructs a TableDefinition for "fcmitemassociation" in DbSpace.DataSource, keeps it in `tableDef`, and returns it. The same pattern repeats in sibling classes such as processinglog, fcmglobalmessage, fcmrisk, ammeeting, rcmarinsurance and codingqueue. The locals do nothing, and their names and types vary between `long`, `var` and fully qualified names.

I am collapsing each pair into a direct assignment or direct return. I keep every argument unchanged: the counter (note FCItemassocnNum versus the column name), the table name literal, the DbSpace and the "dranerel" owner. The explanatory comments stay. Evaluation order and the zero-guard are untouched, so no test should change. The existing tests of key generation and table definitions should still pass as they are. The remaining classes with the same pattern probably need the same edit.